The generated Ebx type files for the AudioLegacy partition are hard to read and review. Every metadata attribute is written with a `global::` prefix, and the pointer-reference type is spelled inconsistently: `Sdk.PointerRef` in one file and `global::Sdk.PointerRef` in others. We want these classes to use the short, unqualified names for the attribute types and for `PointerRef`, across all the affected files. That makes them easier to scan and keeps them consistent with each other. Compiled behaviour, attribute values, field types and serialisation metadata must stay exactly the same.

Right now `LegacySoundGraphNodeWrapperNodeState` and its sibling node-data classes attach `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute` to every class and property. The global qualifier pins these to the root namespace. Pointer fields are spelled two ways. This class declares `_Node` and the `Node` property as `Sdk.PointerRef`. The link, constant and mixer node classes use `global::Sdk.PointerRef` inside their `List<>` fields and properties. The metadata is dense already, and the prefixes add noise that makes hash, offset and index values harder to compare across classes.

The classes live in `namespace Sdk.Ebx`. Unqualified lookup there searches `Sdk.Ebx`, then `Sdk`, then the global namespace. That means a bare `PointerRef` probably reaches the same `Sdk.PointerRef` type through the enclosing `Sdk` namespace. A bare `EbxClassMetaAttribute` and the other attribute names should still bind to the root-namespace attribute types, as long as nothing in `Sdk.Ebx` or `Sdk` declares a type with the same name. I still need to check that no such shadowing type exists, because one would silently change which attribute gets bound. The attribute-suffixed names can stay as they are. Dropping the `Attribute` suffix would be a separate style choice, and it is not needed to remove the prefix noise.

I could also strip `global::` from everything: `typeof(global::Sdk.Ebx.AudioGraphNodeData)`, `global::System.Guid`, and the `global::System.Collections.Generic.List<...>` wrappers. I'm not doing that here. The `typeof` arguments name the target Ebx classes precisely, and that is worth keeping explicit. `System` qualifiers are the most exposed to accidental capture if a `System` member ever appears under `Sdk`. I'm limiting the change to the attribute names and `PointerRef`, the two things that were noisy and inconsistent. Each line stays a pure rename with no semantic risk beyond name lookup.

None of the constructor arguments change. That covers class meta (34, 8, 88, "AudioLegacy"), the GUID string, the hashes, every field's type code, offset, element type, array flag and flags value, and the field indices. Backing-field declarations, their order, and the getters and setters stay as they are. For the list-typed pointer fields in `LinkReceiveNodeData`, `LinkSendNodeData`, `ConstantAssetNodeData`, `ConstantFloatNodeData` and `MixerSendNodeData`, the empty-list initialisers stay in place, and only the element type spelling changes. The differing attribute argument styles across files stay as they are. Those include casted positional arguments and the named `index=`, `offset=` style on `ConstantFloatNodeData`, and normalising them is out of scope.

The same treatment has to apply to every generated class in this set, not just the node-wrapper state. Mixed styles are exactly the inconsistency I'm removing. Other generated files in the project probably carry the same prefixes. I'll sweep them so no class is left spelling `PointerRef` or the attributes differently. I also need to look at whatever emits these files. If a generator writes them, it should produce the unqualified form so the next regeneration doesn't bring the prefixes back.

For verification, the key point is that the project compiles and the resolved symbols are unchanged. A reflection-based test should load `LegacySoundGraphNodeWrapperNodeState` and a couple of the node-data classes and assert three things. First, each attribute's runtime type is the same root-namespace attribute type as before. Second, the hash, offset and field-index values read back identically. Third, `Node`'s property type and the `Entries` element type are `Sdk.PointerRef`. A serialisation round-trip over existing AudioLegacy data would also confirm that field ordering by `FieldIndexAttribute` and the offsets are untouched.